The filter window lets users edit ten filter presets and pick one, but its Save, Reset and Cancel buttons do nothing when clicked. Edits made in the window never reach the registry, so they are lost when the window closes, and the preset the user picks is not recorded as the one to use. Save should keep every preset and make the preset on screen the active one for the next generation. Reset should restore the on-screen preset to its defaults. Cancel should close the window and leave the stored presets untouched.

Right now frmFilter holds all ten presets in memory in filterSettings, indexed by currentFilter. Option and range handlers write into filterSettings(currentFilter) as the user changes controls. resetFilter puts the controls back to defaults and ends by checking optRepeatSpecial0 and setting nudRepeatSpecialDraw to 1. But btnSave, btnReset and btnCancel have no Click handlers, so nothing ever leaves memory. The registry keeps whatever was there before, and the generator keeps using the old active preset.

For Save, I open Software\SmartMark6\Filters under LocalMachine with write access and write every field of every preset. I loop cur from 1 to 10 and use the same value names readFilter reads: a two-digit prefix from Format(cur, "00") in parentheses, followed by the field name. String-valued settings go in as they are. The numeric ones go in through CStr: the sum, head/tail, two-part and three-part ranges, the separate min and max, the distribution mean, the repeat draw counts and the seven side-number counts. That way every value is a string, which readFilter probably expects. I still need to confirm that each name matches readFilter character for character, because one typo would silently fall back to a default on the next load. After the loop I write activeFilter as CStr(currentFilter), close the key, and close the form. The generator in frmMark6 is supposed to read that active preset before each run. I should check that it reads the same value name.

I write all ten presets, not only the visible one. The user can switch between presets with the optFilterSetting buttons and edit several in one session. Each edit lands in its own slot, so saving only currentFilter would throw away the others. Writing everything is also simpler than tracking which slots changed.

Reset just calls resetFilter. It changes the controls, and the control handlers then copy the defaults into filterSettings(currentFilter). So only the preset on screen is reset, and nothing is saved until Save is clicked. Cancel only closes the form. The registry stays as it was, and I expect the next opening of the window to reload from the registry through readFilter, which I should confirm. One risk needs a look: OpenSubKey returns Nothing if the Filters key is missing, and writing under LocalMachine can fail without the right permissions. I should check where that key is first created.

Other parts of the form have to be wired up at the same time, or Save would write stale data. optFilterSetting1 to 5 need CheckedChanged handlers that set currentFilter before calling switchFilter, like the existing handler for preset 6. The optSuccessiveColor handlers need their Handles clauses, because without them those clicks never reach filterSettings. The hover animation for Save, Cancel, Reset and First Chance goes in alongside.

A test should pin down the following. After editing several presets and clicking Save, reading them back through readFilter returns every field for all ten slots. activeFilter equals the preset that was showing when Save was clicked. Cancel leaves every registry value unchanged. Reset changes only the current preset and persists nothing until Save. Range values such as filterSumMin should round-trip as the same numbers.